Opening HDA archives picks up the wrong file mode after an archive has been created. The access and share modes are shared static state, and every repository constructor overwrites them. Once a new archive is created with ReadWrite access and FileShare.None, every later call to GetHdaDataRepository reuses those modes instead of the ones configured in app settings. Read-only opens can then lock files exclusively or ask for write access they should not have. I want GetHdaDataRepository to always use the app-settings defaults, and each repository to keep the modes it was opened with, independent of other instances.

Today `_fileAccess` and `_fileShare` are static fields with two jobs. The settings loader fills them from HDA_FILE_ACCESS_MODE and HDA_FILE_SHARE_MODE, falling back to FileAccess.Read and FileShare.ReadWrite when parsing fails. The private constructor also assigns them on every call. GetHdaDataRepository passes the current static values into a new instance, so the effective mode is whatever the most recent constructor call set. The existing comments even document this leak: creating a new archive leaves ReadWrite and FileShare.None behind for later opens.

The root cause is that process-wide defaults and per-instance state share one pair of static fields. I could restore the statics after creation, or have the create path bypass the assignment. Both would keep the shared mutable state and stay fragile if two repositories are constructed concurrently. Splitting the concepts is cleaner. `_defaultFileAccess` and `_defaultFileShare` stay static and are written only by the settings loader. `_fileAccess` and `_fileShare` become instance fields set by the constructor. GetHdaDataRepository then reads the defaults, and the constructor no longer touches anything static.

What else has to change: the Enum.TryParse calls and the fallback assignments in the settings loader must target the renamed static fields, and the comments on the fields, the constructor and GetHdaDataRepository need rewording. Every other use of `_fileAccess` and `_fileShare` in the class, when opening the file stream and so on, should now resolve to the instance fields. That is the intended meaning, but I should scan those usages to confirm none of them runs in a static context. If one does, it would no longer compile and would need the defaults instead. Because the field names stay the same for the instance state, most of the class should need no edits.

A test should create a new archive, which goes through the constructor with ReadWrite and FileShare.None. It should then open another archive through GetHdaDataRepository and assert that the second instance uses the configured defaults, or Read and ReadWrite when the settings are missing or unparsable. It should also check that the first instance still reports the modes it was created with. Both repositories should be able to coexist, so the second open is not blocked by an exclusive share mode it never asked for.